The nested search-options enum on RichTextDocument is called FindOptions2, an unclear name that callers have to write out whenever they search rich text. It should be called RichTextDocument.FindOptions, to match the FindOptions type that the report-level Find takes. Searching must behave exactly as before, including when options pass through the report wrapper's cast.

Today RichTextDocument declares the enum FindOptions2 (None, MatchCase, and more). FindStringWith takes it and hands it to the buffer document's Find. That Find compares the value with == to choose an ordinal or ignore-case comparison, to search backwards with LastIndexOf clamped by Math.Min(start, all.Length - 1), and to skip hits that touch letters or digits when WholeWord is set. The report-level Find in DataDynamics.ActiveReports casts its own FindOptions to the RichTextDocument type by value. Its comment warns that both enums must keep the same numbers. I am renaming the type and leaving its members and their order alone, so that cast keeps working. Adding an alias would leave two names for one thing, so renaming in place is cleaner.

The places to update are the enum declaration, the FindStringWith signature, the cast in the ActiveReports wrapper, and the signature and three comparisons in the buffer's Find. Every reference outside RichTextDocument is qualified as RichTextDocument.FindOptions, so it should not clash with the ActiveReports FindOptions. Other references to FindOptions2 elsewhere in the project still need a search. A test should show that a search through the report wrapper gives the same positions for each option as before.